Landmarks such as Beagle 2 on Mars need a model of their own. When the player has no OBJ model for a landmark, it should still appear as a plain built-in mesh. The simple box and cylinder geometry that tile baking already produces should be usable for that fallback.

The tile baker has two private static helpers. AppendBox appends a box to a BakedTileBatches accumulator, and every face uses UV (0,0), so the whole box samples one texel of the material. AppendCylinder builds a cylinder from a base centre, radius, height and segment count. It returns early when the material is null, the radius is not positive or the height is not positive, and it raises the segment count to 5 when fewer are asked for. The new LandmarkBuilder in the same namespace needs a built-in mesh when ExternalModels resolves no model. Making these helpers internal lets it reuse them. The other options would be to copy the geometry code or to make the helpers public, and I would rather keep them inside the assembly.

The bodies of the helpers stay the same, so their guards still apply to the new caller. I probably still need to check how LandmarkBuilder turns the accumulator into a mesh. A test should cover the fallback: a landmark with no model should spawn a non-empty mesh. It should also check that a null material or a zero radius adds no triangles.